Several wrapper methods in AndroidManager around the Java alarm service declare a local result variable early, sometimes with a throwaway default, assign it later and then just return it. This makes short methods look as if they carry logic they do not have. Tidy them so each result is declared where it is produced or returned directly. Behaviour must stay exactly the same.

Right now callJavaMethodWithBoolResult-style helpers, callJavaMethodWithStringResult, getClientVolumeAndSetVolume and registerAlarm follow a similar pattern. getClientVolumeAndSetVolume and registerAlarm declare ret or retKey, give it a default of 0 or null, check alarmService for null and return early, then overwrite the variable with alarmService.Call and return it; the two callJavaMethod helpers check alarmService first, then store the Call result in ret and return it. The defaults are never read, because the null-service branch already returns its own literal. For the first three I can return the Call result directly. registerAlarm still logs retKey through GM.DebugLog before returning, so it keeps a local, now declared and initialized in one statement after the null check.

The guard order and the early-return values (false, null, 0, null) stay unchanged. The Java method names and arguments passed to Call stay unchanged, and so does the debug log. The callers in the ZombieAlarm alarm-booking code have the same declare-then-assign shape around registerAlarm's key, so I fold those too. The same holds for a few other spots such as the leaderboard callbacks, where the result is declared and deserialized separately. Nothing here changes control flow. A test only needs to confirm that each wrapper still returns the same values with and without the service, and that a null key from registerAlarm still leaves the alarm unbooked.